The media view control and the screen-share control can be driven from .NET, but their classes expose no events. Callers cannot react when the control is destroyed, when its object name, window title or icon text changes, or when a context menu is requested. Both classes should expose these five events under the same names the controls use, so that .NET code can attach handlers to them.

Both classes declare their members as extern methods with PreserveSig and InternalCall, for example setScaleType at DispId 65 and setPenProperty at DispId 74, and no events. The events live in separate _Event interfaces: ISelriliaMediaUIEvents_Event and ISelriliaScreenShareUIEvents_Event, each with destroyed_1, objectNameChanged, windowTitleChanged, windowIconTextChanged and customContextMenuRequested. Nothing on the classes maps to them, so a caller holding the class has nothing to attach to. I will add the five events to each class as public virtual extern events, typed with each interface's own handler delegates. Writing add/remove bodies that call into an event provider would not fit a class made only of runtime-bound extern members. The media interface names ISelriliaMediaUIEvents_EventProvider through ComEventInterface, so its events have a real wiring path.

The screen-share _Event interface declares no ComEventInterface and says no provider for it is in the assembly. Whether attaching a handler on that class works at runtime still needs a look. The class header, meaning which interfaces it implements and any source-interface attribute, also needs checking so the new events actually satisfy the _Event interfaces. The names must match exactly, including the unclear destroyed_1. A test should confirm by reflection that both classes expose all five events with the correct delegate types, and that a handler attached on the media control receives a raised event.